The event-forwarding methods in the EasyTEF namespace, and the matching ones in EasyTEFSiTef, all follow the same pattern: check that a delegate is set, call it, then `return;` as the last statement of a void method. That `return` does nothing. It clutters dozens of nearly identical methods and makes readers wonder whether something was meant to follow it. Remove the redundant statements across these wrappers so the code reads cleanly. Behaviour must stay exactly the same: delegates are invoked in the same cases, and ref arguments still flow back to callers.

Each public `On...` method in this class is a thin wrapper. It checks whether the matching `m_On...Delegate` field is non-null and, if so, invokes it with the method's own parameters, passing them through with the same `ref` modifiers where the signature uses them. Every wrapper is void. The only statement after the delegate call inside the `if` block is `return;`, and then the block and the method close. Nothing follows the `if` in any of these methods, so the `return` sends control to the same place the method's natural end would.

There is no functional bug. The need is readability and consistency. With dozens of copies of the pattern, the stray `return` suggests there was once, or should be, code after the `if` that the early exit skips. Anyone maintaining the class has to confirm each time that nothing follows. Removing it makes each wrapper say exactly what it does: invoke the handler if one is registered.

The code itself points to a more ambitious option: collapsing the wrappers into something shorter, such as null-conditional invocation (`m_X?.Invoke(...)`), or replacing the delegate fields with events. I am not doing that here. Null-conditional invocation with `ref` arguments works, but it changes the shape of every method and depends on the language version the project targets, which I would have to check. Switching to events would change the public surface that callers use to register handlers. Deleting only the dead `return;` keeps every signature, field and invocation identical and leaves the diff easy to review.

Edge cases are minimal but worth stating. The `ref` parameters, such as `ref a` in `OnFecharRelatorioGerencial`, `ref a, ref b` in `OnValorPersonalizadoReq`, and `ref a, b, ref c` in the fechamento and subtotal methods, are written by the delegate before control leaves the method. Removing the `return` does not change when that happens. The null-delegate path stays a no-op. I also have to make sure I only touch methods where the `return` is truly the final statement. If any wrapper had code after its `if` block, removing the `return` would change behaviour, so I check each method's closing braces rather than doing a blind search-and-replace. The `/// <summary>` comments between methods stay untouched.

The same pattern exists in the SiTef wrapper class, where calls are made through `this.m_On...Delegate`. That covers the operator-interaction callbacks like `OnAguardarTeclaOperador`, `OnExibirMenuOpcoesOperador`, `OnLerValor` and `OnLimparMensagem`, plus the fiscal-printer ones. I clean that up at the same time so the two sets of wrappers stay stylistically aligned. Other wrapper classes in the solution probably share the pattern too and need a look, but I only change the ones I have verified.

Since behaviour should not move at all, the tests to write are behavioural checks on the wrappers. For a representative method with `ref` parameters, assign a delegate that mutates the arguments and assert that the caller sees the new values. For a parameterless one like `OnEncerrarCupomFiscal`, assert that the delegate runs exactly once. With no delegate assigned, calling each wrapper should neither throw nor alter its `ref` arguments. A build with warnings enabled should also stay clean.